After the first configs load, the game only asks for the start window, and nothing usable appears. Players need a start screen with a button that enters the game and hides the screen, and a notice button that opens the announcement window. Loading-screen texts should be real text, not blanks.

Today the boot sends WIN_SHOW_HIDE for "StartWindow". The host's listener records that the window was asked for, but no window type of that name exists to build. I'm adding a Window subclass with no background, no close button and no modal overlay. Its start image hides the window and calls NoServerUtil.enterGame. Its notice image posts WIN_SHOW_HIDE for AnnouncementWindow, so it reuses the existing show path instead of building that window directly. The labels come from LanUtil. Loading texts are needed before the language config arrives, so LanUtil should run the shipped language.lua itself when the "language" table is still missing. That is simpler than delaying the start screen or the loading tips.

The UI test should boot, then show StartWindow. Pressing noticeBtn should activate AnnouncementWindow. I dispose PlayerData first so entering starts from clean state. Pressing startBtn should deactivate the window, and the role player should eventually stand at (500, 0, 500). BootTests should check that the window object exists under UI Root and that no loading tip is empty. The runner also gets a "click PATH" command that fires press, release and click the way NGUI does.